Several parameter names in the board interfaces of the BubbleShooter namespace are misspelled or meaningless: `bubbleDatabse`, `lAYER`, and `v`. They show up in IntelliSense and in generated docs, and make the API harder to read. They should have clear, correctly spelled names, with no change in behaviour.

Right now `LoadMemento` takes `bubbleDatabse`, a typo of `bubbleDatabase`, and its doc comment already talks about "the given database". One `GetCells` overload takes `int lAYER`, oddly cased, while `SetCell` and `RemoveCell` in the same interface already use `layer`. `Resize(int colCount, int v)` gives no hint that the second argument is the row count, even though the interface exposes a `rowCount` property right above it. I'm renaming these to `bubbleDatabase`, `layer` and `rowCount` so they match the names already used nearby. Types and order stay the same.

In C#, renaming an interface parameter doesn't break the signature. Implementations keep compiling even if their own parameter names differ. The one risk is callers that pass named arguments such as `v:` or `lAYER:`, which probably don't exist but still need a search. Implementing classes probably deserve the same names for consistency. No test is needed, since behaviour is unchanged and compiling is the check.